The camera class's rotation helpers store each intermediate quaternion and matrix in a throwaway local variable just to return it. This adds clutter without adding clarity. Tidy these methods so each one reads as a single direct return, with no change in behaviour.

The RotationMatrix property and GetRotationMatrix both call GetCurrentRotation, put the result in a local, build a matrix with Matrix.CreateFromQuaternion, store that in another local, and return it. The helper that computes a quaternion from start and end vectors does the same: it builds a Quaternion from the cross product's components and the dot product, stores it in q, then returns q. None of these locals is read again, logged, or adjusted. They only stretch a one-expression method over several lines. Returning each expression directly gives exactly the same values.

I'll keep this to a cleanup and leave the rest alone. RotationMatrix and GetRotationMatrix still duplicate each other, and the quaternion is still built from cross and dot without normalisation. Merging the two or changing the math would alter behaviour or the public surface, and that belongs in its own change. Since the result must not change, a test can just check that both rotation accessors still return the same matrix for a given camera orientation.